After a round-2 loss, the game fades to the continue scene as it should, but the end-of-fight handling keeps firing every frame until the scene changes. "Fading to continue scene" gets logged repeatedly, and the transition is scheduled more than once. The end-of-round outcome should be handled exactly once.

When a fight ends, this block picks the outcome. Depending on the branch, it invokes GoGetMail after 8 seconds and starts StartLoseUIAnimations, or it logs "Fading to continue scene", disables the joystick buttons and invokes GoContinueScene after 4 seconds, or it invokes GoCutScene. The surrounding check is probably guarded by `exit`, which nothing in these branches clears. So on each frame until the delayed scene load actually runs, the same Invoke calls and the coroutine start again, and the log line repeats. The fix is to set `exit = false` right after scheduling the transition in each of the three branches. That makes the block one-shot without changing delays or ordering. I'd rather do this than cancel pending invokes, because it stops the duplicates at their source.

The test for round-2 losing to continue should capture Engine.Output. After advancing past the 4-second delay, it should assert that exactly one line ends with "Fading to continue scene". It should also reset Engine.Output so later tests aren't affected.